Touch receivers can only be hooked up from code today, by subscribing to their C# events. Scene authors cannot point a receiver's touch at a component method in the scene, so the park fountain has to be connected through a test-only helper and a lambda. Receivers should offer a touch hook that can be wired in the scene and fires on touch down together with the existing events. The park tests should also reach the fountain and the skate through the same paths a running scene uses, not by calling handlers directly.

Right now DPRaycastReceiver exposes OnTouch, OnRelease and OnTouchAndRelease as plain C# events. On touch down it finds the front-most receiver and calls Trigger with that receiver's OnTouch delegate. Nothing serialized takes part, so a handler like StreetParkFountain.OnTouch can only be attached from code. The fountain test does exactly that through StreetScene.Tappable with a lambda, and I can't find any scene-level equivalent for it to stand in for.

I'll add a serialized UnityEvent<DPRaycastHit> to the receiver and initialise it inline, so it is never null even when the component is added at runtime. On touch down I'll pass OnTouch combined with the event's Invoke into Trigger. That keeps a single call site and needs no second Trigger call. Delegate combination also copes with OnTouch being null, because null plus a delegate is just that delegate. The combination only compiles if TouchHandler's signature fits Invoke(DPRaycastHit), so I need to check the TouchHandler declaration. Only touch down gets a serialized hook. Release stays code-only, and the header comment should say the same.

The fountain test should then build the setup a scene would have. It gives the fountain a box collider and a DPRaycastReceiver whose serialized event has fountain.OnTouch as a listener, then taps. That way the tap goes through FindReceiver and Trigger instead of a helper.

The skate test currently calls skate.PlayToMiddle() by hand. That proves nothing about whether the ride really stops mid-cycle. I'll put the Animation component on the skate's own GameObject and add an animation event at 0.5 s that calls PlayToMiddle. The function name is sent to components on that same GameObject, so the child "Ride" object no longer works. The test then advances EngineHost by one second at two points. After the first ride it expects speed 1, because the cat is still riding and PlayToMiddle should probably leave the clip running. After the back-and-forth drags it expects speed 0 and a clip time modulo 1 of about 0.5, at one decimal of precision. I still need to check that EngineHost.Advance really samples legacy Animation events.